When a zone in the AFE0 zone list is renamed, the name is checked only for being non-empty and unique. A name longer than the name field is still accepted. That lets an over-long name reach the zone's name buffer. Such names should be refused, leaving the old name in place.

At present NameFree builds a copy of the other rows' names, skipping the edited row. It then accepts NS if it is non-empty and NSname_Check finds no clash. Nothing compares the length of NS with the field it is stored in, so an over-long entry passes and overwrites the stored name. The field size already exists as WorkAliasLength, so the fix is to also require Len(NS) <= WorkAliasLength inside NameFree. I prefer that to truncating the text quietly, because it treats too-long names the same way as duplicates: the edit is refused. The bound is inclusive, so a name of exactly the field length is still allowed. I put the length check before NSname_Check so it short-circuits cheaply.

Callers of NameFree should need no change, since the function still returns a Boolean. Other rename paths that don't use NameFree probably deserve a look. A test should edit a zone name to "Roof" followed by 15 extra characters and assert that E0Namebuf for that row still reads "Roof".